Clicking a column header in the auto-generated list view does nothing today. Users expect clicking a header to sort the items by that column, and clicking the same header again to flip between ascending and descending. Columns whose property is marked as not sortable should ignore clicks.

The list view already builds its GridView from the item type's properties and keeps a columnProperties map from each GridViewColumn to its PropertyInfo. What it lacks is any response to header clicks. I want a public method that a caller, probably the GridViewColumnHeader click handler wired elsewhere, can pass the routed event args to. It takes the header from e.OriginalSource, looks up the column's property, and returns early if there is no header column (for example the padding header), the column is not mapped, or a ColSortAttribute says Sort is false. A missing attribute means sortable.

For the direction I read the first entry in Items.SortDescriptions. A default SortDescription has a null PropertyName, so an empty collection falls through to ascending. Only when the same property is already ascending do I switch to descending; otherwise I clear and add one ascending description. Sorting by one column at a time keeps this simple, with no multi-column state. Tests should cover the first click giving ascending, repeated clicks alternating, clicking another column resetting to ascending, and an opted-out column leaving the sort untouched.